When a user changes a line's starting location on the Transfer tab and then switches to the Return tab, the Return tab still shows the bin return for the old location. It should show the receipt bin of the line's current location, so returns go to the right bin.

Today tabControl_SelectedIndexChanged only sets deriv_TransferType on the current line, to QtyToTransfer or QtyToReturn depending on which tab is selected. Both grids show the same BOM50206 entities. The Return tab's bin return is probably loaded only when its current row changes, through ucReturns_CurrentChanged. Editing StartingLocation on the Transfer tab changes the entity but does not move the Return grid's current row. So when the user comes back to the Return tab, the bins grid still shows the old location's bin.

The simplest fix is to call ucReturns_CurrentChanged whenever the Return tab becomes selected. That reloads the bin return for whatever line is current there. It runs after the transfer type is set, and it runs even if no line is current; I should check that the handler copes with that. Hooking the StartingLocation edit directly would tie the Transfer tab to the Return tab's state, so reloading on tab entry is cleaner. The summary comment needs to explain this. A test should set EAST's MORECEIPTBIN to DOCK, visit both tabs, type EAST as StartingLocation on the Transfer grid, switch to Return, and expect DOCK in the bins grid's first row.